The test database seeding puts its own made-up ID values ("K1" to "K6", "C1") into the knowledge point and paper catalog tables. The question rows are already seeded without an ID. Seeding should work the same way for these tables: leave the row identity to the table and describe each row only by its code, parent, name and order number. The tests should then build on data shaped like the data the application itself would hold. The knowledge points (函数, 一次函数, 定义域, 值域, 几何, 勾股定理) and the 期中试卷 catalog must still be present, with the same codes and parent links.

Right now `Run` builds the knowledge point insert with six columns, ID first, and passes literal IDs "K1" through "K6". The paper catalog insert does the same with "C1". The question insert, by contrast, never names an ID column, so the seed data is already inconsistent across tables. The tree the application draws appears to be built from COL_NRM_CODE and COL_NRM_PARENTID, not from ID. For example, 定义域 hangs under 函数 through the parent code "000001000001". So the hand-written IDs carry no meaning for the tests.

I suspect the ID column is filled in by the database or by the application, probably as a generated or identity value. Pushing our own text keys into it either clashes with that or produces rows the real code would never create. I still need to check how the table defines ID and how the application's own insert path sets it. Either way, the cleanest fix is to stop naming ID in the seed statements rather than invent values that happen to fit.

I could keep the IDs and make them look more realistic, but that would tie the tests to an ID format they never read. Dropping the column matches the existing question insert. It also matches the other test file, which seeds the 'LB' and 'LB01' catalog rows through `ExcuteCommand`, so those inserts have to change the same way. Each statement then lists five knowledge point columns or four catalog columns, each with the same number of placeholders. Every `Insert` call loses its leading ID argument. The code, parent, name, flag and order values stay exactly as they are, so the hierarchy is unchanged. I need to keep the placeholder count and the argument count equal. A leftover extra argument would shift every value one column to the right, or fail outright.

Root rows such as 函数, 几何 and 期中试卷 keep an empty parent string, as before. The 是/否 knowledge flag is untouched. The new walk-through helpers depend on this data. They click 定义域, 值域 and 勾股定理 in the knowledge sheet and select the 函数 node under the first tree root. So the names and parent codes must survive exactly.

The tests should confirm that seeding completes without a database error. They should also confirm that the knowledge point dialog still shows the expected names in their places. The catalog tree should still offer 期中试卷 and, in the library test, 试卷库栏目 with 下级栏目 beneath it. Finally, 65 papers saved under "LB01" should still page and search as before. If any of those break, the seed data no longer matches what the screens expect.